The player can be controlled over OSC but cannot take in the eight macro values that A4 TC sends as /A4TCMacro1 to /A4TCMacro8. We want it to listen on port 4489 and always offer all eight macros as one set of floats, starting at zero. Values that arrive in different frames must come out together, and frames with no new messages must keep the last values. Otherwise a controller that sends one macro at a time would make the other macros jump back to zero.

The tests already cover the outgoing side, such as /LorroZa4ISCamPose and /LorroZa4ISCamnear being sent, but nothing receives the /A4TCMacro messages. I'm adding a receiver node that lives in the player's newer main namespace. It is created from the host context, and on each Update it takes the bind address and outputs eight floats. It also has to be disposable so that it lets go of its UDP socket.

The key design choice is that the receiver keeps state. A simple approach would only output whatever messages came in during the current frame. That breaks here, because a sender might send macros 1–4 in one packet and 5–8 several frames later. So the receiver keeps an array of eight values, updates only the slots whose address shows up, and leaves all other slots alone, including on frames with no traffic at all. Before any message arrives, the output must still have all eight entries, set to zero, not be empty. Listening happens off the frame thread, so values only show up after a short delay.

The test should check these things in order. First, the initial output is eight zeros. Second, after sending macros 1–4, polling with RunUntil eventually shows 0.4 in slot four. Third, a few empty Update calls don't clear anything. Fourth, macros 5–8 sent later fill in the rest, so the final set is 0.1 through 0.8. The first batch goes to the receiver's port constant and the second to 4489 directly, which probably also checks that the constant has the documented port. The receiver is disposed at the end so that later tests can bind that port again.